When a car is bought, the purchase sound is chosen by a bare number, 2, which hides which audio it means and breaks quietly if the audio list is reordered. The destroy-car handler's first parameter is also named misleadingly. Both should read clearly and match their meaning.

In the OnBuyNewCar handler, the sound comes from AudioAssetInfo.GetLoadPathFromIndex(2). Nothing at the call site says that index 2 is the buy sound. If the audio table is reordered, this would play the wrong clip without any error. An EAudioType enum already exists with a Buy member, so I will cast that to int and pass it. That is better than a local constant or a comment, because it ties the call to the shared enum. I still need to check that EAudioType.Buy really resolves to 2, so behaviour stays the same. A quick check should confirm that buying a car still plays the same clip.

The OnDestoryCar lambda names its first argument `level`. It probably carries the slot id, so I will rename it `slotId`. The body does not use it (only `price` is passed to MakeMoneyEffect), so the rename changes nothing at runtime. I should still confirm what the event actually passes in that position.